The Confluence page-tree export writes a node's children as bare li elements straight after the parent's anchor, with no list around them. The nesting is lost and the HTML is malformed. Child pages should render as a proper nested list under their parent.

Right now Display writes an li with the HTML-encoded link and title, then calls Display on each entry in _children directly, then closes the li. Each child opens its own li, so the output has li elements sitting directly inside another li. That is invalid list markup, and browsers will probably flatten or misplace the hierarchy. The doc comment even says the caller is expected to supply the wrapper, but no caller can add one between the anchor and the closing li. So the node itself has to wrap its children. The caller stays responsible only for the ul around this node's own item.

I wrap the child loop in a ul and emit it only when _children.Count is greater than zero, so a leaf never gets an empty ul. The doc comment needs rewording to match. Any code that wraps children itself would now double-wrap, and that probably needs a look. Tests should pin down three cases. A leaf renders with no ul. A node with children produces exactly one ul inside its li. Deeper levels nest recursively. Encoding of a quote in Link stays as it is.